In a schedule, assigning a week to a range that lies inside a single month of an existing entry gives the wrong result. For example, in "Ganz", assigning Buero to 10.3–20.3 over Ferien 1.3–31.3 should leave Ferien 1.3–9.3, Buero 10.3–20.3 and Ferien 21.3–31.3. Entries in the same month must be ordered and split correctly by date.

WeekDefinitionComparer orders by start month. When two entries start in the same month, the start day is only used to tell the equal case from the unequal one. In the unequal branch, ranking falls through to EndMonth and then EndDay. So the existing Ferien 1.3–31.3 sorts after the new Buero 10.3–20.3, because Buero ends first, even though Ferien starts earlier. The assignment or splitting logic probably relies on entries being in start-date order. With this order it probably handles the containing range out of sequence, so the split goes wrong.

The fix is in the comparer itself, not a special case in the assign code. In the unequal-start-day branch I return -1 when c1.StartDay < c2.StartDay and 1 otherwise. The end date then matters only when the starts match, and I update the summary comment to say so. The test extends Edit_Schedules. It assigns Buero 10.3–20.3 inside the March Ferien block of "Ganz" and asserts the five resulting ranges, including the split Ferien pieces on either side.